Importing estimation workbooks into a folder does nothing useful today. Every file picked in the import window, or found in the chosen folder, is counted as failed, and no workbook appears. Users need to bring workbook files the program itself saves back into a folder and see them as workbooks there. When a folder is scanned, those saved files should be picked up as well as spreadsheets. Files that cannot be read should still count as failed, so the success and failure counts stay honest.

Right now TimeoutAndReporting counts the paths it is given and adds that number to both AllFileCount and FailedFileCount, so nothing is ever imported. UploadTask scans the directory for "*.xlsx" only, so the program's own .esd5 workbook files are never even offered. I want each path loaded as Esd5Contents, its sheets turned into a new workbook through WorkbookVM.CreateNew in the folder given by WorkbookFolder?.Id, named after the file without its extension, and the new id recorded in successEstimationIds. I'm reusing the existing loader and workbook-creation path rather than writing a second parser. Spreadsheets stay in the scan, but they will simply fail to load and be counted as failed. That matches the intended wording that any unreadable file counts as failed.

I'll count each file in AllFileCount as I go. A load that yields no sheets counts as failed, not as an empty workbook. I only catch IOException, JsonException and UnauthorizedAccessException. Anything else should surface, because it would point to a real bug rather than a bad file. I call ToList on the paths first so the enumerable is walked once. The method still returns Task.CompletedTask. The class summary has to be updated to describe this behaviour. A test should check three cases: a valid .esd5 file gives one success and one created workbook, an .xlsx file counts as failed, and an .esd5 file with no sheets counts as failed. With subfolders included, the scan should find both file types.